The base character level cap of 30 is hard-coded as a bare literal in many places: the battle clear-exp panel, the character info screens, the friend inventory and the transcend preview. To change the cap, every copy has to be found and edited by hand, and any copy that is missed falls out of step. The base value should live in one shared definition.

Right now this call computes the first argument to SetClearExpSoldier as 30 plus two per MemTranscend. The comment says so, and transcend 3 gives 36. The same literal appears in the server-side clear handling, the transcendence preview text, the max-level labels, the "Max" exp-bar checks and the random level-up and upgrade gating conditions. I'm replacing each 30 with a single named value, Common.Define.CharacterLevelMax, instead of adding a local constant per class. A local constant would still leave several copies, and they could drift apart. I need to confirm that CharacterLevelMax exists in Common.Define and equals 30 so that behaviour stays identical. The existing comments still mention 30 as an example, and that stays correct only while the value is 30.

I'm leaving the call order alone. SetClearExpSoldier still runs before MemLevel and MemExp are overwritten, so the old exp still reaches the panel. One literal I'm not touching is the separate `MemLevel < 40` check in CGUICharInfo. It is a different bound, so I'll look into it on its own. A test should check that the cap passed for transcend 0 and for transcend 3 matches what was passed before, and that the "Max" display appears exactly at the cap.